Registering a user breaks when their display name or profile image URL contains a single quote, double quote or backslash. A name like "O'Brien" ends the quoted field early, and the server gets malformed JSON. Names and image URLs with these characters should register correctly, because real Facebook and Google names often contain apostrophes.

The register method builds its JSON payload by concatenating strings, wrapping each value in single quotes. The name and image URL come straight from the social profile and are inserted raw. An apostrophe in `_name` closes the field and corrupts the whole payload. Building the payload with a proper JSON serializer would be cleaner, but the code uses this hand-written single-quote style throughout, and the server probably expects that format. So I add a small `jsonEscape` helper next to the encoding helpers. It escapes the backslash first, so the backslashes it adds afterwards are not doubled, and then escapes the single and double quotes. I apply it to the name and the image URL only. The version and id are not user-typed text and stay as they are.

The sha1_key is still computed over the raw, unescaped values. That seems right if the server hashes the decoded fields, but I should confirm it on the server side. `_instance = this` in Awake sets up the singleton that other code probably reads. A test should register names containing `'`, `"` and `\` and check that the payload parses and the hash matches.